The end-to-end test harness can only play as one device: every game start shares one save folder under the test directory, next to a single local server. That leaves untested what happens when the same player starts the game on a second device, with an empty local save but the same server. I want a test to be able to launch the game as a named other device, with its own save folder and the same server. Existing tests that play as the default device should keep working unchanged.

Today `Start` launches a dotnet process with `UNITY_RESOURCES` pointing at the copied Resources and `UNITY_PERSISTENT_DATA_PATH` hard-wired to `m_Dir/save`. Setup creates that folder before the server starts, and `Run` always launches Player.dll through `Start`. So each run reads and writes the same local save, and I can't separate state kept on the server from state kept on the device.

I'll let the device name choose the persistent-data folder under `m_Dir`. `Start` gets an optional device argument that defaults to "save". The server launch keeps passing nothing, so it keeps the same environment. A new public `RunAs(device, commands)` holds the body that `Run` has today, and `Run` becomes a thin call to `RunAs("save", ...)`, so existing callers behave as before. I'd rather not pre-create one folder per device, so I'll drop the up-front creation of "save" too and treat every device the same way. That depends on Player creating its persistent-data folder when it is missing, which still needs a look. If it doesn't, `Start` should create the folder. Device names end up as path segments, so callers should pass plain folder names.

A test should play some commands with `Run`, then use `RunAs` with a fresh device name. It should check that server-backed progress, such as the credit state, shows up on the new device, while anything kept only in the local save does not. It should also check that the first device's later runs still see their own save.